When someone types an enquiry detail or a comment over several lines, the line breaks are lost. The stored text never gains any "<br />", so it shows as one run-on paragraph. When an enquiry is loaded for editing, its stored breaks show up as a literal "/n" in the textbox. Real newlines typed into the detail and comment boxes should be kept as line breaks when text is created or edited, and shown as newlines when it is edited again.

The edit page loads the stored detail by replacing "<br />" with "/n" and saves it by turning "/n" back into "<br />". A browser textarea never sends a slash followed by n. It sends a real newline character. So typed breaks are never converted, and existing breaks appear as a literal "/n" to the user. GetChanges compares the textbox against the same "/n" form. Once the load and save use a real newline, that comparison has to use the newline too, or every save of a detail with line breaks would log a detail change. The same wrong marker is probably used when creating an enquiry and in the AddComment and comment-edit paths on the model. All of them need the same fix so stored text has one form.

I'm keeping the existing approach: strip HTML first, then convert newlines to "<br />", so the break tags added here are the only markup that survives. One edge case still needs a look. A posted textarea probably sends "\r\n", so replacing only "\n" leaves a "\r" before each "<br />". It also means the round-trip compare against Text.Trim() may still differ on multi-line text. A test should post a multi-line detail, check that the stored value contains "<br />", reload the edit page, and check that saving without changes logs no detail history entry.